After a download's polling loop ends, starting a new download of the same mix (for example, a refresh) never gets polled again, so its progress and completion are not reported. When a loop finishes, a later download of that mix should be tracked normally.

The method builds a WrapperRunnable that loops: it gathers the listeners' downloads, updates them from one cursor, notifies, then sleeps for _timeInterval, and returns once no downloads match. The runnable is probably stored in _queue keyed by download.GetHashCode(). Nothing takes that entry out when the loop returns, so the slot stays taken. A later download of the same mix, such as a refresh, probably sees the key already present and never starts a new poll. The fix is to have the loop remove its own entry under _lock just before it returns.

I only remove the entry if the stored value is this same runnable. That avoids dropping a newer operation that replaced it under the same key. To make that check, the runnable has to refer to itself. So I declare the variable first, assign the lambda to it, and return it afterwards. That is why I don't just remove by key alone.

The code that queues and starts operations (probably Start) still needs a look to confirm it checks _queue and takes _lock the same way.

A test should cover two things:
- After a download of a mix finishes, a new download of the same mix is polled and reported.
- A replaced entry in _queue is not removed by the older loop ending.